The comments around the PACE mechanism choice describe it wrongly. They say value 2 selects the MRZ cipher suite and a 4-character password is a CAN. Maintainers need comments that say which password each branch actually uses, without changing behaviour.

After reading the security info, the code builds a PaceEngine. It passes setMechanism either 2, or 3 + 128 when the password is exactly four characters long. The existing comments call 2 "PACE-ECDH-GM-AES-CBC-CMAC-128 for MRZ" and call the four-character case a CAN. That doesn't fit. The value here is read as a password reference, and 02 is the CAN. A six-digit CAN would fall through to the else path, so the four-character branch must be the PIN. Judging by the rest of the class, PaceEngine probably names these values MODE_CAN and MODE_PIN1. I still need to check setMechanism to confirm that, and I won't try to explain the extra 128.

I'm correcting only the comments. The numbers and the MSE command that follows stay exactly as they are. Replacing the literals with the constants would be tidier, but it pulls in a dependency I haven't verified. Naming the constants in the comments gives a reader the link without that risk. Because behaviour doesn't change, no new test is needed. The existing PACE tests should still pass unchanged.